The GabinetModule UI still points to the old eMPendium namespaces for shared images and icons, such as eMPendium.Resources.Properties.Resources and eMPendium.Icons. Those assemblies now live under the renneMex name, so every leftover eMPendium reference stops the build or leaves controls without images. One example is the migration control's three check buttons, "Importuj jako nowy", "Nadpisz" and "Nie importuj". All of these references should resolve to the renneMex resources so the module builds and shows the same button images as before.

In this designer file, the InitializeComponent code sets the Values.Image of kryptonCheckButton1, 2 and 3. It uses fully qualified global::eMPendium.Resources.Properties.Resources members: Symbol_Delete_21, Symbol_Edit and Symbol_Add_21. The resources project now lives under the renneMex root namespace, so these qualified names no longer resolve. The fix is to change the namespace prefix to global::renneMex.Resources.Properties.Resources and keep the resource names exactly as they are. The alternative would be a using alias or a shim that maps the old eMPendium names, but that only keeps the stale name alive. Designer files also regenerate with fully qualified names, so an alias would not hold.

The same rename has to happen everywhere in the module. There is a sibling migration control that uses Symbol_Add_2 and Symbol_Delete_2 without the "1" suffix, and I should not merge those names. Other places include the settings save-template button, the diabetes calculator bulb images (which also move from eMPendium.Icons.MPIcons), the staff configuration control, and the visit dialog's nfzStatusButton. Their using directives change too. After the change, no eMPendium reference should remain anywhere in the module. I still need to confirm that the renamed assemblies really expose Symbol_Add_21 and Symbol_Delete_21. The check is mainly that the module compiles and the three buttons load non-null images.